Stack panels lay their children out wrongly. Two things go wrong. First, hiding a child leaves a gap until something calls Rearrange on the panel by hand. Second, children are centred inside their slot along the stack's axis instead of starting at the slot's start. So in a horizontal stack of labels, the first label does not sit at the left edge, and the next label does not begin where the previous one ends. Also, an auto-sized child that stretches along the stack keeps a stale size. Stacks should close gaps at once and pack children edge to edge from the start.

Today, the Visible setter updates the flag and raises OnVisibleChanged, but the parent panel is never told. A stack therefore keeps the hidden child's slot until someone rearranges it. I want a UIPanel parent to be asked to place its children again by calling ChildPositionChanged. I only do this when m_control is non-null, because before the element is hosted there is nothing to lay out. I put the call outside the inner block, so it runs whenever the outer condition passes. I still need to look at how that interacts with the flag check. Tests can then drop the manual panel.Rearrange().

SetStackPanelPosition builds a new ElementLayout. It forces the main-axis alignment to Center: VAlignment.Center for vertical stacks and HAlignment.Center for horizontal ones. Within a slot sized exactly to the element that may look harmless, but a child whose measured size differs from its slot ends up offset. Children added before the panel has a control show this. I switch the main axis to Top or Left, so each element starts where its slot starts. I leave the cross-axis margin handling alone.

An AutoSize element whose alignment along the stack was Stretch was measured as stretched. I capture that fact before m_layout is overwritten, because the new layout no longer says Stretch. Then I call SetAutosize once the layout is set, so the size frozen into the layout is a real measurement.

Rearranging more often has a side effect. A scrolling stack can rearrange mid-drag when a row is drawn for the first time, and the panel's rearrange would call StopScroll. So it should skip that call while IsScrolling is set.

Tests should pin down three things:
- A horizontal stack puts the first label at Left 0, and the next one starts at the previous label's Right.
- Hiding a child closes the gap with no manual rearrange.
- A long drag scrolls the whole distance across rows that had not been drawn before.